The ProductType model's save code hardcodes 20 as the parameter length for ProductType in both its UPDATE and INSERT statements. That duplicates the field's declared size, so the two can drift apart. Parameter sizes should come from the field's single size definition, matching how the other model classes are being brought into line.

Right now, whenever ProductType differs from _productType, the save path adds "[ProductType]=@ProductType" to the UPDATE and binds @ProductType as VarChar with a literal length of 20. The INSERT into [dbo].[RXE_ProductType] binds the same parameter with the same literal. The number should match the column width, but nothing ties it to a definition. If the column is resized and someone updates the size constant but not this literal, SQL parameters will be sized wrong. That could truncate values or reject them, and nothing would flag the mismatch.

I am replacing both literals with PRODUCTTYPE_SIZE, the same pattern used for DIVISION_SIZE, PR_CODE_SIZE, AREA_SIZE and the others across the model classes. I still need to confirm that PRODUCTTYPE_SIZE exists on this class with the value 20. Otherwise I have to add it there. Behaviour should not change: the type, the EvalSqlString(true, true, ProductType) value and the SQL text all stay the same. A test should save a new record and an edited record with a 20-character ProductType. It should check that the bound parameter's Size equals PRODUCTTYPE_SIZE in both paths.